The application wrapper's state transitions (start, stop, pause, and direct setting of the state) are supposed to be serialized, but they are not. Concurrent callers can interleave, and a transition can race with another that is already in progress. State changes must be mutually exclusive so the reported state stays consistent with what the simulation is actually doing.

Right now every critical section locks on `currentState`, which is declared as `object` and holds a boxed `ApplicationState`. That monitor is not stable. Inside the `State` setter the field is reassigned, so it points to a new box. A thread that enters start, stop or pause after a transition locks a different object than a thread that is still inside an older section. Because each assignment produces a new box, two callers can hold "the lock" at the same moment, and the double-checked comparison in the setter no longer protects anything. The start, stop and pause methods lock `this.currentState` and then call `State = ...`, which re-locks and replaces the very object they are holding.

I'll add a dedicated `readonly object stateLock` and use it in the setter and in all three transition methods. Monitors are reentrant, so the nested acquisition from those methods into the setter still works. `currentState` can keep its type for now. A test should run start, stop and pause concurrently and assert that the final state matches the last simulation call.